Three things go wrong in the main window. After moving a channel, the channel list can end up not matching what is stored. After a certain operation, automatic and forced feed updates stop running. Acting on an article picked from search results finds the wrong article or none. All three should behave correctly.

When a channel is moved rather than copied, the code removes `tpgChannel.Items[intChannelIndex]` directly. That trusts an index captured earlier, which may be stale or may point at the wrong entry. I would rather rebuild the list with `FnPopulateChannels(false)`, so it reflects what is actually stored after the move. Further down, the method probably suspends the update threads before its work, but this path never resumes `thAutoUpdate` or `thForceUpdate`, so timer updates stall afterwards. I will resume each one in its own try/catch, because `Resume` throws if a thread was never started or is not suspended, and one failure must not block the other.

The article lookup always builds its DataView on `dsChannel.Tables[3]`. While a search is active, though, the rows shown probably come from table 0, so the title filter matches nothing, or matches the wrong row. I will pick the table from `strSearchString`. Tests should cover three cases: moving a channel leaves exactly the expected captions; a timed update still fires after the operation; and acting on a selected search result reaches the right article.